The boss egg's burst attack treats any targetable player as "hit", even one far outside the damage radius. Because of this, the boss's follow-up firing in phase 0 starts when nobody was actually struck. It should count a hit only when damage is really dealt.

In bossEggBehaviour the burst loop goes over playerTargets. For each targetable cactus_behaviour it inflicts 6 damage if the player is within 1.4 units. Then, in a separate check, it sets hitSomeone whenever the player is targetable at all, so distance plays no part in that flag. The brace layout also makes this misleading: the unbraced if guards only the InflictDamage call, and the closing brace belongs to the targetable check. As a result, hitSomeone is true whenever any player is alive and targetable, and in phase 0 fireBurstValue is set to fireBurst even on a clean miss.

I'll put braces around the distance check and set hitSomeone inside it, next to the damage call, and drop the separate targetable check. This ties the flag to the real hit condition instead of repeating the 1.4 radius test. A test should place one targetable player beyond 1.4 units and check that no damage is dealt and that fireBurstValue is not set to fireBurst in phase 0. A player inside the radius should take 6 damage and should set it. Non-targetable players should take no damage and should not set the flag.